Across the CAS domain classes, the text-to-integer conversion for request and referral numbers is written in more than one place. One physio class keeps a private helper for it, while CancelSchedule and GetReferrenceTransferDetails write CInt(Val(...)) inline. The conversion should live in one shared place, so every query treats blank or non-numeric numbers the same way (as 0) and any future change to that rule happens once.

Today CancelSchedule passes CInt(Val(physioCode)) as the parameter to its UPDATE … NOT EXISTS … RETURNING query. GetReferrenceTransferDetails does the same with cvSlno against ip_referral. The physio schedule class wraps the identical expression in a private Shared Code function and uses it in its own queries. So there are three copies of one rule: Val gives 0 for "" or text that does not start with a number, and CInt narrows the result. The private helper cannot be reached from this file, which is why the inline copies exist.

Rather than making that private helper public on the physio class, I put Code on Db itself, next to Command, since every caller already goes through Db. Then I call Db.Code here and in the physio class and delete the private copy there. The behaviour stays exactly the same because the body is the same CInt(Val(text)). A test should check that "" and "abc" give 0 and "12" gives 12. It should also check that CancelSchedule still returns False when a schedule row has resultentered set. Other inline CInt(Val(...)) uses in the project probably deserve the same swap and still need a look.